The tests drive the main window by calling private handlers by name through reflection. For the toolbar button they also set the Pushed state by hand first. So they never check the wiring from control to handler, or the toolbar's own toggling. They should instead click menu items, controls and toolbar buttons the way a user does, so broken wiring or toggling fails a test.

Right now `Sample` in this test file sets `bar.Buttons[1].Pushed = true` and then invokes `tbMain_ButtonClick` through `Rig.Call` with a hand-made `ToolBarButtonClickEventArgs`. Stopping capture calls `mFileCaptureStart_Click` the same way. That skips the event hookup and the toolbar's own toggle. The later assertion that the button is released when the sample ends then only checks the state we forced ourselves. `Rig.Call` even special-cases `tbMain` names so it can pass the right sender, which shows how fragile this is.

I'm replacing `Call` in the rig with two `Click` overloads. One takes a field name: a `MenuItem` gets `PerformClick`, and any other control has its `OnClick` raised. The other takes a toolbar and a button index, waits for the button to be enabled, and raises mouse down and up at the button's centre, so the toolbar flips `Pushed` and raises `ButtonClick` itself. In this file, `Sample` uses `Rig.Click(bar, 1)` and capture stop uses `Rig.Click(main, "mFileCaptureStart")`. Every other caller across the tests moves to field names without the `_Click` suffix, or to the toolbar overload. The tests should still see the counting state reach 3 and the button come back unpushed once the sample ends.